The summary panel's row-drawing code is hard to follow. The tuple elements are named `alt`, `rawAmt` and `rawColor`, and then they are copied into `pmt` and `color` for no reason. I want the row fields to have plain, meaningful names so the paint code is easy to read and maintain. The drawn output should stay exactly as it is.

In the loop over `summRows`, each row is deconstructed into `alt`, `pct`, `rawAmt`, `bar` and `rawColor`. Then `pmt` is assigned from `rawAmt`, and `color` from `rawColor`. Those copies add nothing. The label is drawn from `alt` at the left, and the amount cell shows "0" for category headers, "-" when the amount is zero, or `FmtMoney` otherwise. I will deconstruct straight into `name`, `pct`, `amt`, `bar` and `color`. Then I will switch the label `DrawString` call and the `disp` expression to use `name` and `amt`. I keep `color` as a name because later code in the loop probably already reads it. Removing the copy means the deconstructed name has to match that use exactly.

The same cleanup is happening in a sibling view, where redundant local copies taken before lambda capture (`_isRec`, `_cols`, `_tL` and so on) are dropped. C# closures capture variables, not values, so I should make sure nothing reassigns these locals. For the summary rows this is only a rename, so behavior should be identical. A check should confirm that header rows still show "0", zero amounts show "-", and percentages still appear only when `bar == 0` and `pct > 0`.